The game scripts carry many throwaway local variables that hold a value for one line and are then passed straight on. Examples are a random storm delay copied into `timeCreateStorm`, a spawned particle kept only so it can be destroyed after a second, and stage banner text built just to hand to `OnShowStage`. These temporaries add noise and make the gameplay and start-screen scripts harder to read. I want them tidied into direct expressions, with behaviour left exactly the same: same timings, same messages, same effects.

In `GamePlay`, several spots store a value in a local and use it once on the next line. After a storm, `rndStorm` holds `UnityEngine.Random.Range(25, 50)` only to be assigned to `timeCreateStorm`. In `OnExplosionBomb` and `OnShowParticle`, `gob` holds the result of `Instantiate(...) as GameObject` only so `Destroy(gob, 1.0f)` can be called on it. The bonus stage and regular stage branches build `text` and pass it to `OnShowStage`. `StartGame` has the same pattern for the high score (`i`) and for the tap particle (`g`). None of these locals is read anywhere else in its scope, so I can inline each one into its single use.

I only inline. I don't pull the repeated instantiate-then-destroy into a shared helper, even though `OnShowParticle` already is one and `OnExplosionBomb` and `StartGame` could call it. That would change call paths across two classes for a tidying pass. Dropping the `as GameObject` cast is fine because `Destroy` accepts any `Object`, so the instance from `Instantiate` can be passed directly. The int overload of `Random.Range` keeps its exclusive upper bound, so the delay stays 25 to 49. In `StartGame` I keep the comment about the 1-second lifetime above the merged call so it still explains the timing.

There is no logic to test, only equivalence. A quick manual check should confirm these: storms reschedule in the same range, particles from bomb explosions and hits still vanish after one second, the stage banners read "BONUSE STAGE" and "STAGE n" as before, and the start screen shows the high score with group separators.